In CapitalIncreaseService, the private static field holding the shared CorporateActionRightsService is named in PascalCase, like a public member or a type. That breaks the naming convention the team wants for private fields, which are camelCase with a leading underscore. At a call site, a reader cannot tell at a glance whether `RightsService.AssignRights(...)` touches a field, a property or a static class. The field should be renamed to follow the private-field convention, and every use inside the service updated. Behaviour, the field's static readonly nature and the public surface must not change.

CapitalIncreaseService keeps one private static readonly instance of CorporateActionRightsService, named RightsService. Almost every public method on the service delegates to it after null-checking its arguments. AssignRights, PurchaseRights, SellRights, ExerciseRights and ExpireRights forward to the matching methods. GetAvailableRights, HasAvailableRights, CanExerciseRights, GetNetRightsSale and GetRightsPurchaseCost forward as well. GetNetCashFlow and GetNetCorporateActionCash both forward to GetNetCorporateActionCash. The logic is fine. The problem is only the name: a PascalCase private field reads like a property or a type name, which goes against the private-field convention of an underscore plus camelCase.

I am renaming the field to _rightsService and changing only the identifier. I could also turn it into an instance field or inject it through the constructor, since the service is sealed and already uses instance methods. That would change how the class is built and shared, and it belongs in a separate decision. I am also keeping the underscore-camelCase form even though some conventions give static fields an s_ prefix. The task asks for the ordinary private-field style, so a static-specific prefix would be a second convention inside one file.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. Inside the class, every reference must move to the new name, or the build fails. That includes the multi-line calls in PurchaseRights, SellRights and ExerciseRights, where the receiver sits on its own line above the argument list. Some methods never touch the field, such as Create and GetNewShares. Other checks stay exactly as they are, like the validation that rejects a negative subscription price with "El precio de suscripción no puede ser negativo.".

There are no real edge cases. The instance is still created once per type through `new()`, and it is shared across all CapitalIncreaseService instances as before. Nothing calls the field by reflection, and it is not serialized, since it is a private static on a domain service. The one thing worth checking afterwards is a search for any leftover `RightsService.` receiver in the file, because a missed occurrence would not compile.

Existing tests need no new assertions, because behaviour does not change. The current tests on CapitalIncreaseService should still pass unchanged. They cover assigning, buying, selling, exercising and expiring rights, plus the cash-flow getters. Those tests serve as the regression check that every delegation still reaches CorporateActionRightsService with the same arguments in the same order.